In the retest module, the unqualified-exam list page has a print link that opens dyfstjmd_ss_print. That print page writes applicant values straight into single-quoted JavaScript string literals. These values are the exam number, name, gender and ethnicity. A name containing a backslash, such as 周\转, comes out mangled or breaks the print script. The other retest print pages already handle this. This sheet should print the stored value exactly as entered.

The print page builds a script into PrintScript. For each result row it appends cWeb.SetCellString(col, row, sheet, '...') calls for ksbh, xm, xb and mz. Each value is passed through Tools.StringToAlert and then placed between single quotes. I am not sure how far StringToAlert escapes text, and I'd rather not change it here. A backslash in a name evidently reaches the browser unescaped, so the JavaScript parser reads it as an escape sequence. The character vanishes or alters the character that follows it.

The fix is to wrap the existing StringToAlert result in HttpUtility.JavaScriptStringEncode before concatenating it. That encoder escapes backslashes, quotes and control characters for a JS string literal. I keep StringToAlert in place and do not replace it. It is shared, and other callers probably depend on its current output. Layering the encoder is the smallest change that fixes this page. I apply it to all four cells, not only xm, since any of them comes from data that could contain such characters. Still worth a look: whether HttpUtility is already in scope through System.Web, and whether other cells in this file need the same treatment.

The existing backslash test can be extended to cover this page. It should load Web_Retest_UnqualifiedExamListPage, search for the applicant's ksbh and post linkPrint, then check for the window.open call. After that it should fetch dyfstjmd_ss_print.aspx and assert that the page contains the name with the backslash escaped as a double backslash in the SetCellString call for column 3, row 6.